The test fixtures use built-in avatar identifiers like "avatar-builtin-1". These do not look like real avatar ids, which are fixed-length alphanumeric strings with no dashes. Tests should use ids in that real format so they exercise realistic data and keep passing when ids are checked or parsed more strictly.

The test user factory sets rpm_avatar_id to "avatar-builtin-1". The scene setup script registers Sprite assets named "avatar-builtin-1" and "avatar-builtin-2" and points the built-in avatar list thumbnails at them. The login test asserts that LocalAvatarIdentifier starts with "avatar-builtin-". These hyphenated names are probably out of step with what the avatar code expects. I can't be sure whether that code checks length or characters, so that still needs a look. To be safe, I'll rename all three places to the same pattern: "builtinavatar" followed by zero-padding and an index, giving "builtinavatar00000000001" and "builtinavatar00000000002".

The names must stay consistent. The user's rpm_avatar_id, the sprite asset names and the thumbnail references have to match, or the thumbnail lookup probably breaks. In the login test I'll assert the prefix "builtinavatar0000000000" instead of the full id. That still pins the local avatar to a built-in one in the new format without tying it to a particular index.